The project does not build right now. Types were reorganised into the Assets.Scripts.Production_line namespaces, and MaintenancePerson no longer resolves them. The elevator animation events that MaintenancePersonAnimationHelper relays also have nothing to land on. The goal is to make MaintenancePerson compile again without changing how it behaves.

MaintenancePerson currently imports System, collections, DG.Tweening and UnityEngine. The reorganisation of production-line types into Assets.Scripts.Production_line means it probably now references something from that namespace. Many sibling scripts, including CarSeller, Subassemblies, ExpressLine and Notifications, are getting the same using directive, so I'm adding it here too. MaintenancePersonAnimationHelper relays elevator animation events: BrokenElevatorAboutToCrossCenterLine, ShowMaintenancePersonOnScreen, BrokenElevatorAnimationCompleted, LeaveElevator and FixedElevator. MaintenancePerson has no methods by those names, so the relay can't compile or dispatch.

I could remove the calls from the helper. But the animation clips probably still fire those events, and wiring real behaviour is out of scope for a build fix. So I'm adding empty public methods with a comment saying nothing acts on them. That keeps the repair-point scaling logic untouched. Other files need their own namespace fixes, and Parking's MoveParkingCar call switches to a bTry argument. A test should confirm that the project compiles and that firing each relayed event causes no error and no state change.